On the gear tab, a character with no weapon, head wear or leg item in one of those layers has that layer drawn as nothing (-1). The character list draws the bare parts in those layers: part 15 for the bare-hands weapon, and part 10 or 1 for the head and 9 or 0 for the legs, depending on gender. The figure should look the same in both places. It should also paint without failing when no weapon is worn.

Today `l`, `m` and `n` set `br2`, `bq2` and `bp2` to -1, meaning no part is drawn. The character list does not work that way. It takes a weapon of -1 and still shows bare hands as part 15, and it gives head and legs a part that depends on `cd2`: head 10 and legs 9 when `cd2` is 0, otherwise head 1 and legs 0. So an empty layer drawn from this code does not match what the list shows. The existing test even had to put a sword on first "so that the tab draws the figure."

I'll make each reset assign the bare part, picking on `cd2` for head and legs, and update the doc comment on `k` to match. Keeping -1 and mapping it at paint time would spread the rule across callers, so I'd rather not. The test should paint the gear tab with no weapon worn. It should then check the coat from that tab without wearing the sword first.